The generated service proxy code for the xRoute types is much noisier than it needs to be. Every data class carries the debugger step-through attribute, there are blank lines between every field, empty classes span several lines, and the response message class has an explicit empty constructor that does nothing. This makes the file hard to read and review and buries the real contracts. I want the same tidy-up applied across the xRoute, xTour and xLocate proxies. The wire format, the type names, the namespaces and the public surface must not change in any way.

Right now the file declares the xRoute message and data contracts. calculateExtendedRouteResponse wraps a single ExtendedRoute result field and also has an explicit public parameterless constructor with an empty body. The data classes are XmlType-annotated partial classes with public fields. These run from the exception hierarchy (XServiceException, XRouteException, IllegalParameterException, ParameterNotSetException, SystemException) through CallerContext, the geometry types PlainPoint and PlainLineString, and the route result types Route, RouteInfo, RouteManoeuvre, RouteListSegment, CountryInfo, TollTotals, TollCostInfo and TollStation. Each of these carries GeneratedCode, Serializable, DebuggerStepThrough and XmlType attributes, and a blank line separates every field. Classes with no members still take two lines for their braces.

Most of this is noise. The classes hold only fields, so DebuggerStepThrough on a data class affects nothing I would ever step into. The empty constructor adds nothing either. In C#, a class that declares no constructor gets a public parameterless one from the compiler. XmlSerializer and WCF message contracts need exactly that, so dropping the explicit one keeps things as they are. Collapsing empty bodies to a single line and removing the blank lines between attributed fields is purely a layout change.

I am deliberately not regenerating the proxies with the service tooling. That would bring back exactly the verbosity I want gone, and it could also shift other details. A hand cleanup keeps every attribute that matters to serialization: XmlType namespaces, XmlElement and XmlArray Order values, IsNullable, XmlAttribute and XmlIgnore on the Specified flags, and the MessageBodyMember and MessageContract settings. GeneratedCode and Serializable stay on the data classes, so only the step-through attribute goes. I also leave DebuggerStepThrough in place on the message contract classes. In the xTour and xLocate files it is still on those classes, so I am only stripping it from the plain XmlType data types. That keeps the scope narrow and consistent across the three proxies.

The main risk is the constructor removal interacting with partial classes. If any other partial part of calculateExtendedRouteResponse, or of the matching xTour and xLocate request and response classes, declares a constructor that takes parameters, the compiler will stop supplying the default one. Serialization would then fail at runtime, not at build time. Before removing the empty constructors I need to search the project for other partial declarations of these types. If one of them has a parameterized constructor, the explicit parameterless one must stay for that class. The same check applies to the many partial data classes, though those never had explicit constructors here.

The change also has to go into the xTour file (fetchPlan and fetchSequencingPlan requests and responses) and the xLocate file (findAddress, findAddressByText and the rest). The same empty constructors, blank lines and empty bodies get collapsed there. Every class name, field name and field type stays exactly as it is, so calling code should not need to change.

A test should prove that nothing observable moved. I would serialize a populated ExtendedRoute with XmlSerializer, including toll cost infos, country infos, manoeuvres, segments and polygon points, and compare the result to XML captured before the cleanup. I would also deserialize a sample response back into calculateExtendedRouteResponse. Then a reflection check can confirm that each message contract and data type still has a public parameterless constructor and still carries the same XmlType namespace. Element ordering in Route and TollCostInfo deserves a specific assertion, because an Order mistake would only show up against the live service.